On the remote-control panel, when I pick a new button in a group (running method, Mt. Fuji view, train signal, speed step), the new button shows pressed but the previously chosen one does not reliably go back to its raised look. The panel can end up with two buttons looking pressed, or an old one left in the wrong colour. The same happens when the train slows itself near the level crossing, changes the signal on its own, or stops at the station. The panel should always show exactly one pressed button per group, so it matches the train's real state.

Every place that releases a remote-control button calls W590_リモコンボタン凸処理 with an empty string as the group name, plus either 0 or pubint表示速度ボタン as the second argument. Near the level crossing, each distance band checks whether pubsin運行速度 is above that band's limit. If it is, the code calls W590 with "", lowers the speed to the limit (4, 3.5, 3 and so on down to 0.25), and then calls W600_リモコンボタン凹処理("運行速度") to press the new step. When the train goes green again, the code calls W590("", 0) and then brings frmTrain.pic信号機_青 to the front. The press side always names its group. The release side never does.

That imbalance is probably the cause. With an empty name, W590 most likely cannot tell which row of buttons to restore. So either nothing is raised, or the wrong set is touched, and the old choice stays pressed or keeps a stale colour. I still need to read W590's Select on the group name to confirm how "" is handled. Either way, passing an explicit group is the direct fix, and it mirrors what W600 already receives.

The choice of name at each call site follows the button that call is about. In the crossing deceleration bands, and in the band from 200 up to one before pubint機関車停車位置_250 where the speed drops to 0, the group is "運行速度". The return to green after the crossing uses "列車信号". Elsewhere the same rule applies. The initialisation before showing the green signal, the yellow, red and green handlers on frmRemoCon, and the automatic drop to yellow under W550_加減速処理 all get "列車信号". The station stop that brings the red signal forward also gets "列車信号", even though its old comment talks about the speed display. That call sits right next to a signal change, so the signal group fits. The running-method change uses "走行方法", turning the boat race off uses "競艇", and the Fuji selection uses "富士山". I could have taught W590 to work out the group from the index argument. But 0 is passed for several unrelated groups, so it cannot tell them apart, and naming the group at the caller is clearer.

One edge case is the signal buttons, which keep their own colours (blue, yellow, red). Raising them must restore their position without repainting them in the generic raised colour that the other groups use. I need to check that W590's "列車信号" branch respects this. The speed bands also pass pubint表示速度ボタン rather than 0. That should stay, since it identifies which speed step was shown, and I am only changing the group argument. I should also search the project for any other W590 call that still passes "" so none is left behind.

The test should drive the real remote. It should switch the running method twice, each time to a different method than the current one. After each click it should check that exactly the chosen button sits two pixels below row one, and that the previous one is back at the row in SaddleBrown. It should do the same for the Fuji buttons on row three.

For signals, the test should click yellow and check that only yellow is pressed and green is back at the row. It should skip the colour check there, because those buttons keep their own colours. Then it should wait until green is enabled again, click it, and check the reverse. It should finish by asserting that no errors were recorded.